Saved workspaces are not kept per user. Whoever saves a workspace overwrites the one saved layout set, because every save wipes and rewrites the rows for a single fixed user id, and loading a tab's layout always returns that same user's rows. Two operators cannot keep different camera views and layouts; the last save wins for everyone. Saving and loading a workspace (views and their camera layouts per tab) should apply to the logged-in user only. Each user's saved views must be left alone when someone else saves, and loading should return only that user's layout.

Right now `SaveWorkspace` takes only the list of views. It deletes everything in `Savedlayout` and `SavedViews` where `userId =1`, then inserts each view and each of its layouts with a literal `1` in the UserId column. `GetViewLayout(int tabNo)` likewise filters on `userId= 1`. The user id is hard-coded in five statements, so every caller shares one workspace. The service has no way to know who is calling, so it needs the user id passed in.

I'll add an `int iUserID` argument to both web methods and bind it as a `@UserID` int parameter in each statement, in the same way `@TITLE`, `@Guid` and the others are already bound. It is tempting to drop the id into the existing `String.Format` calls next to `tilesNo` and `tabNo`, but I want the user id to go through `AddParameter` like the other named values. I'm leaving the formatted `tilesNo`, `tabNo` and `objectId` values as they are for this change. The existing loop re-adds `@TITLE` and the layout parameters on every pass, which suggests `DbManager` drops its parameters after each execute. So I'll add `@UserID` again right before each `ExecuteNonQuery`, including before the second delete and inside both loops. I still need to check in `DbManager` that this holds. If it doesn't, adding the same parameter twice would fail instead.

Where the id comes from matters too. The callers already keep the logged-in user in `Session["currentUser"]`, so they can pass its `_iUserID`. The MultiVideoPlayer page calls `GetViewLayout`, and the desktop app code builds the view array for `SaveWorkspace`. Both need the extra argument. The generated web service proxy also has to change: the sync `SaveWorkspace` and `GetViewLayout`, plus their `Async` overloads with and without `userState`, all need `iUserID` in their signatures and in the invoke argument arrays. Otherwise the SOAP messages won't match the new method signatures. Other callers of these methods may exist and still need a look.

There are some edge cases. If the session has no current user, the cast and the `_iUserID` lookup in the callers will throw before the service is called. That is probably acceptable on pages that require a login, but I should confirm. Rows already stored under user 1 stay with user 1. Other users will start with an empty workspace until they save once. A user who saves an empty list now clears only their own rows and nobody else's. The method still returns the combined `result` of each execute, so the reported outcome stays the same.

A test should save different workspaces for two user ids and check that each user's `SavedViews` and `SavedLayout` rows survive the other's save. It should also check that `GetViewLayout(tabNo, userId)` returns only that user's rows for the tab, and that saving twice as the same user replaces that user's rows instead of adding duplicates.